The room edit command in area calculation does not work today. The room edit dialog cannot be built or opened: nothing creates it, and parts of the dialog refer to grid modes, property events, reduction types and view calls that do not match what the rest of the project provides.

The command should open the dialog for the selected or picked room. The dialog should show the room's data, its sub-areas one per row, and the plan views where manual sub-areas can be picked. Values the user edits, such as the room number, should go back to the room's data and then onto the room.

The dialog class has InitializeComponent, setDataToDialog, getDataFromDialog, the sub-area grid handling and the property-event handler, but no constructor. The command that is meant to open it therefore has nothing to call. The fields the rest of the class depends on, mRoomData, mViews, mElementsToHighlight and mContoursToHighlight, are also never set up. So I need a constructor that takes the room data and the format prompt and passes "EditRoom" and the prompt to the base. It has to create those lists, run InitializeComponent, fill cbUseView, attach the dialog as DataPropertyEditor on the sub-area grid's property array, call initValidation with OK, Cancel and Help, and finally set mInitialised.

For cbUseView I could list every view the views manager knows about. But manual sub-areas are picked in a plan, so I keep only views for which checkViewSupportByModule reports kOk for kAreaCalculationInternational. I keep those views in mViews in the same order as the combo items, because the selection handler indexes mViews by cbUseView.SelectedIndex. The active view, matched through getActiveViewNameForUi, is selected by default. If the active view is not in the list, the first entry is selected. If no supported views exist at all, the combo stays empty and the index stays negative. The existing selection code reads mViews only when an entry is selected, so this case needs no extra handling.

Several references in the body do not resolve against the project's enums and APIs. The list grid is set to EditMode.READ_ONLY, and I change it to kListSingleEdit, because the dialog edits values in that grid. The property handler checks SELECTED_MENU and PROPERTY_CHANGED. From how each branch is used, these are kMenuItemStart, where the menu item is read from obj, and kPropertyModified, where obj is cast to DrxPropertyBase. The reduction list adds MIXED and INTERIOR_INNER_WALL. Next to kProportional and kFixedGlobal, the choices that fit are kFixedBySubareas and kNone, so I use those and keep the order as it is. The ring access get_Ring(0) becomes the profile's indexer [0]. Apart from the edit mode, these are name corrections only; the logic around them stays the same.

The manual-sub-area flow currently passes a DrxViewData to setActiveView, which expects a Revit View. I will resolve the Revit view through getViewByNameForUi, using UseView.nameForUi, and pass it to setActiveView with true. When no view is selected, UseView stays null and I pass a null view. I have not checked how setActiveView handles a null view, so I need to look at that. After the switch, DrxAreasPrompt.selectManualSubRoom is called. It needs a matching implementation in the prompt class: pick a line, detect the closed contour, and add a manual sub-area to the room data.

The sub-area grid keys its rows by data id, and the dialog reads that id as the sub-area's position. Sub-areas loaded from the room, or removed through the menu, can end up with ids that no longer match their positions. So fillSubAreasGrid will first set every DrxSubRoomData's id to its index and then clear and re-initialise the grid. The null-conditional cast skips entries of another type.

Outside this class, the command needs a run that gets the room from the current selection, or lets the user pick one. It fetches the room data from DrxRoomManager, shows the dialog, and on OK writes the data back through setParameters in an XML persistency context. A test should load a small model with one level, one floor plan and one room, open the dialog, and check three things: cbUseView lists exactly that plan, the list grid has at least the room, reduction and comments rows, and the sub-area grid has one row per sub-area. It should then type a number into edtNumber, call getDataFromDialog, and confirm that data.Number holds it and that setParameters carries it onto the room.